Player skill and upgrade values are read everywhere through bare array indices such as 4 and 5 for the gold and score bonuses. Nobody can tell which index means what, and one wrong number silently breaks a bonus. Each lookup should name the skill or upgrade it reads.

In PlayerSetting the coin and score percentage labels call getSkillNow with the literals 4 and 5. A comment is the only thing saying these are the gold and score skills. The same indices turn up as property[4] and property[5] in the GameOver multipliers, and property[5] in the Player score pickup. Player also uses property[0] through property[3] for rocket, magnet, protect and time, and Global.propLevel uses 0, 1 and 2 for prop, time and coin. I'll cast the existing Player.PropertyType and Global.PropertyEnum members to int at each call site instead of adding a separate set of constants. That keeps a single source of truth for the ordering.

The enum values have to match the current indices exactly, or every bonus shifts to the wrong skill. That needs checking. Comments that mention property[4] or property[5] also need rewording.

A test should check the following. The coin and score labels and the multipliers come out the same as before for known skill values. For example, a gold skill of 50 at coin level 2 with goldDouble 1 still gives 2.0.